When the activity server cannot be reached, installing the Word add-in should still go ahead. Right now a failure to send the installation activity can apparently abort or block the install. Reporting is secondary, and an unreachable server must never stop users from getting the add-in.

Install_Word probably records activity such as "Installation - Word: Initializing" through the activity reporting before it launches the installer. If that send throws, or is awaited without a guard, when UpdateManager.ServerAddress points at a dead endpoint, the installer never runs. I want a failed send to be swallowed, and perhaps logged locally, so the install path keeps going. The fix belongs in the activity-sending code or around its call in Install_Word. Making each caller handle the failure would spread the same try/catch everywhere. Whether Excel and the other entry points share that path still needs a look.

The test points ServerAddress at port 1 on loopback, where the connection should be refused quickly rather than time out. It calls Install_Word and restores the normal test address in a Finally block so later tests are unaffected. It then asserts that the fake installer wrote its arguments file under Store/Addin-Word, which proves the install actually ran.